The DOM writer's entry point has an opaque name, bco, which says nothing about what it does. The task is to give it a descriptive name, consistent with the naming used across the configuration code, so readers can follow the recursive XML writing without decoding the name.

Today bco takes a DOMWriter and a Poco.XML.Node and switches on the node's type stored at its start. Per its doc comment, an element's start tag is written with its attributes and closed at once when the element has no children, and a document writes its children. Text, entity, CDATA, processing instruction and comment nodes go to their own overloads. A helper walks the children, starting from the pointer at offset 8 and following the sibling link at offset 16, and calls bco on each one. The short name hides all of this. The surrounding work already renames zl, agj, adi, adj and ahx to AntennaConstruct, DadConstruct, ArrayConstruct, ArrayDestroy and ConfigurationAssign, and I want this function to match that Noun+Verb style, so I am choosing DomWriterWrite.

Behaviour must not change. This is a pure rename of the method and its recursive call in the child loop. Any other call sites probably live in other files of the partial class Module1 and still need a look so nothing keeps calling bco. I also need to check that no other bco overload exists that would be left behind. A compile of the project is the real check. A test that writes a small document, with an empty element, a nested element and a text node, can confirm the output is byte-identical before and after the rename.